Each surrogate created with new CustomSurrogate() should stop its registration loop when its own Unregister is called. Today only the shared instance from getInstance() controls the loop, so a separately created surrogate keeps re-registering forever. The CoRegisterSurrogateEx result should also come back to the caller as a plain HRESULT.

The surrogate thread marks mOwnerSurrogateObj as having its thread id set. It then loops around CoRegisterSurrogateEx, but the loop condition reads CustomSurrogate.getInstance().IsUnregistered() and not the owner's flag. The comment and the doc on sSurrogate even state that the loop only checks the shared instance. So if a caller builds its own surrogate and unregisters it, the loop never sees it and keeps registering. I want the loop to check mOwnerSurrogateObj.IsUnregistered(), which ties each loop to the object that started it. I also reword the loop comment and remove the doc on sSurrogate, because they now describe behaviour that no longer exists. getInstance() can stay and still works as before.

The P/Invoke uses PreserveSig=false while it declares an int return. That makes the marshaller treat the int as an out-retval and turn any failed HRESULT into an exception, which does not match the two-argument native signature. I drop that setting so the raw HRESULT comes back, though I still need to check how the caller handles that value. The test should create its own instance, not use getInstance(). It should confirm the surrogate is registered, then unregister that instance and expect the loop to end.